In the layer table grid, typing changes into a cell reached by keyboard (Tab, arrow keys or Enter) rather than by mouse click gets applied to the wrong row or column. Changing a field's type can reset length and precision on another row, and length or precision limits can be checked against the last clicked cell instead of the one edited. Every edit, however the cell was reached, should update and validate only the cell actually being edited.

Today `editRowIndex` and `editCellIndex` are only set in `dv_task_CellClick`. The value-change handler and the validation handler ignore their own event arguments and read these fields. The value-change handler resets length and precision when the type column (index 2) changes, and the validation handler applies the length limits on column 3. So any edit reached without a click acts on stale coordinates. I make `dv_task_EditingControlShowing` take the current cell's row and column, and I make the validation handler copy `e.RowIndex` and `e.ColumnIndex` into the fields before doing anything. Its helpers read the fields, so setting the fields there is simpler than rewriting every helper to take parameters.

In the value-change handler I use locals named like the fields, taken from `e`, instead of assigning the fields. When the type changes, that handler writes length and precision cells itself, which probably fires the same event again for columns 3 and 4. Writing to the fields there would shift the shared coordinates away from the cell the user is editing. Shadowing keeps each call self-contained. The summary comment on the fields needs updating to match. A test should move to a type cell on a row other than the last clicked one using only the keyboard, change the type, and check that only that row's length and precision are reset. It should also tab into a length cell, enter an over-limit value, and check that the fallback lands in that cell.